The IV and IV-code seed searches split the 32-bit seed space into 1200 chunks, but the chunks do not reach the end of that space. The last few hundred seeds just below 0xFFFFFFFF are never searched, so a matching seed in that range is silently missed. Separately, the unmanaged copies of the IV list, and the MAC block in the SHA-1/MT seed search, are allocated on every call and never released, so memory grows with repeated searches. Every seed up to 0xFFFFFFFF should be searched, and each search should release what it allocates once it finishes.

Both parallel seed searches use procC = 1200. Each task starts at 0x100000000 / procC * sss and passes a range of 0x100000000 / procC - 1, which is 3579139 and 3579138 as the comment says. The range reads as an inclusive offset, so each chunk ends one seed before the next chunk starts. The integer division drops a remainder: 1200 × 3579139 is 4294966800, so the final chunk stops at 4294966799. The 496 seeds from there up to 0xFFFFFFFF belong to no task. The same arithmetic is in SearchIvs, which calls SearchIvs64, and in the IV-code search, which calls SearchIvsCode64.

I could pick a chunk count that divides 2^32 evenly, or work out each chunk's end from the next chunk's start. But the thread index sss is passed to the native side so it can tell tasks apart when writing into the shared result buffer. Changing procC probably changes how results are laid out, and I don't want to touch that. Letting only the last task, sss == procC - 1, run to the end is simpler: its range becomes 0xFFFFFFFF - start. That works out to 3579634, well inside uint. Every other chunk keeps the range it has now, and the comment should state the new rule.

The leak has a simple cause. Marshal.AllocCoTaskMem copies the IV list so the native code gets a fixed pointer, and nothing ever calls FreeCoTaskMem. Sha1MtSeedSearch also holds macPtr, which needs the same release. The pointer is shared across all 1200 tasks, so it can only be freed after Parallel.For returns. Parallel.For blocks, so a free right after it is safe. In Sha1MtSeedSearch the frees go after the nested loops and before the final "終了" line, and the comment that says the block is never freed has to change. The MT19937SIMD class gains a finalizer that frees its own blocks, which fits this same cleanup. Its other uses probably still need a look.

A test should place a seed whose IVs match in the last 496 values, for example 0xFFFFFFFF itself, and check that it is found. It should also check that a seed at the end of an interior chunk, such as 3579138, is still found only once. Calling the searches repeatedly should leave unmanaged memory flat.